When the demo camera switches to a new target and the surface cast toward that target finds nothing, the switch fails instead of completing. Switching targets should always succeed, and should keep the last known surface offset when no new one can be found.

When the target changes, the camera sets `newAdjustPosition` from `AdjustedTargetPosition`. That call is given the point where the camera would sit if it kept its current offset from the old target, plus the new target's position. The result is nullable, and the code casts it straight to `Vector3`. When the cast misses, the value is null and the cast throws. The target switch then stops partway: `target` and `oldAdjustPosition` are already set, but the new offset is not.

The fix is to fall back to the current `newAdjustPosition` when the result is null. The comment says this matches the behaviour in SphereMove, and following it keeps the code consistent. I prefer this to skipping the target change, which would leave the camera's state half-updated. A zero offset is also worse, because it would jump the camera.

One edge case remains. If the very first switch misses, the fallback is whatever `newAdjustPosition` was initialised to.

A test should switch to a target that the cast cannot hit. It should check that no exception is thrown and that the previous offset is kept.